The app's own self-update check doesn't work. It asks the QPM service for the latest release and download link using a placeholder product ID. That ID matches no real product, so the check never finds the app. Users never learn about new versions. It should use the app's real product ID.

Right now the code that fetches the latest app release calls QPMApiClient.GetLatestReleaseAsync with the literal "YOUR_PRODUCT_ID". It passes the release branch name and the auth-API flag alongside it. The code that fetches the download link calls GetDownloadUrlAsync with the same placeholder and m_appDetails.AvailableAppVersion. Since the placeholder names no real product, the release lookup probably fails or comes back empty. It would then fall into its not-isSuccess path, and m_appDownloadURL would stay empty, so the "Successfully got the app download URL" log never fires. The fix is to put the real ID, 8c27a76d-bac2-11f0-ae67-064291a33d05, in both places. The two calls must use the same ID, or the version found and the URL fetched could belong to different products.

Pulling the ID into a shared constant or into config would be cleaner. But both calls already use a plain string, so a direct swap keeps the change small. Other files in this same effort move over to renamed enum members: Snapdragon_X, DriverType.GameReady/EarlyRelease and NPUDriverType.Production/EarlyRelease. Those still need to compile against QPMApiClient. A test should check that both calls receive the same real ID and that a successful response sets m_appDownloadURL.